The players' side never closes out its part of a battle turn. When every player member has acted, the other users' members included, nothing tells the battle to move on, so the enemies' phase and the next turn never start. The battle needs to advance once all players are done.

Right now PlayerGroup only reacts to a member's action finishing through the base BattleGroup.OnActorTurnComplete. That method marks the member IsActionEnd and checks whether the battle is over, but nothing ever ends the group's action. I want PlayerGroup to override it, call the base, and then, if IsAllMemberActionEnd(false) holds, log and call EndAction so the manager hears through OnGroupActionEnd. I pass false because the turn must wait for every user's members, not just the local user's. Checking only the local user's would let multiplayer turns advance early. MonsterGroup follows the same pattern, so the two sides stay consistent.

IsWaitingMember becomes public, probably so BattleManager can use it to pick the next local member to act. A test should pin down that EndAction fires exactly once, after the last member of any user finishes, and not before. It should also cover dead members, which probably count as done because StartBattleTurn initialises their status that way. That needs a look in InitStatus.